The scan-list paging test checks that moving to the next page works, but it never checks what happens when a keyword search on the scan list finds nothing. A no-match search should show the "无记录" message, clear the grid and reset the page label to "0". A test should hold that in place.

The existing test drives the main form through reflection helpers (Call, Get, Until). It clicks lab_next_Click, waits until SannList_Worker is idle and the grid holds 5 rows, and then asserts that lab_page reads "2". It does not cover the case where btn_scannSearch_Click runs with a keyword that matches nothing. That is where stale paging state is likely to survive: the grid keeps old rows, or the page label stays at "2".

I'll continue from the page-2 state on purpose, so that a reset actually has to happen. I set the keyWord text box to an unlikely value, "9302-999", call btn_scannSearch_Click, and wait until dg.DataSource is null. Then I assert that Messages holds exactly "无记录" and that lab_page reads "0". Asserting on the whole Messages array also catches extra or duplicate dialogs. This assumes Messages is empty before the search, which probably needs a check in the test setup. Waiting on DataSource rather than on IsBusy avoids a race with the worker's completion handler.